The staircase, landing and flight screen misbehaves in several places. Removing a staircase does not enforce removal order: names such as "Staircase 1" are not read as numbers, so the "Remove Staircase in Order Wise" check never fires. Removing the last entered staircase also leaves behind blank staircases stored above it, which the grid does not show, so the stored data keeps entries the user cannot see. The flight grid shows the flight name and display name in the wrong columns. Editing a landing row does not select its floor correctly. All of these should behave properly.

When the user removes a staircase, the handler walks dgvStaircase and, for rows of the same building, compares the selected staircase's number with each row's number. Both numbers come from CommonFunction.IntVal, applied to the name directly or to the first member returned by GetNormalNameFromCombine for typical rows. Staircase names carry text, such as "Staircase 1", and IntVal probably gives 0 for them. That makes both sides equal, so `_CheckNumber < _CheckName` is never true and out-of-order removal passes silently. The project already has CommonFunction.IntFromMixStringNumber for pulling the number out of a mixed string. I will use it for all four extractions and keep the comparison and the typical-name handling as they are.

The count logic is the second problem. At present the new count is txtNoofStaircase minus the number of members in the row. The text box holds the declared total, but staircases that were declared and never filled in are stored without appearing in the grid. Take three declared, with only 1 and 2 entered. Removing Staircase 2 sets the count to 2. LoadCombineNormalAndTypicalData deletes from the highest number down, so it drops the invisible blank Staircase 3 and keeps Staircase 2, which the user asked to remove. I could try to find and delete the blank entries explicitly, but the shrink-by-count path already handles deletion. The smaller fix is to base the count on the selected row itself. I take the selected row's last number as its extracted number plus `_TypicalNumber - 1`, then subtract `_TypicalNumber`. That leaves the count just below the row's first member, so everything from that row upward goes, blanks included. This relies on the number extracted from a typical row's name being its first member. I need to check that against how typical names are composed. If the name shows a later member first, the count will be wrong for typical rows.

The order check above is what makes this safe. Because the count drops to just below the selected row, any higher visible row would be deleted as well. That only works if the order check now actually fires before we get this far. I will update the comments to say that blank staircases above the selected one go with it.

Two smaller fixes belong on the same screen. In the flight grid fill, dgvFlight.Rows.Add passes FlightDisplayName before FlightName. The columns after the floor display name expect the flight name first and then the display name, so I swap the two arguments. In the landing edit path, cboFloor.Text is set to the stored floor name. The floor combo probably shows a display name and keeps the floor name as its value, so setting Text does not select the right item. Setting SelectedValue to `_FloorName` should.

The no-staircase path and the Yes/No confirmation flow stay as they are. Other callers of IntVal on this form may have the same problem with mixed names, and they probably need a look separately.

A test should declare three staircases, enter Staircase 1 and Staircase 2, and try to remove Staircase 1. It should get exactly the "Remove Staircase in Order Wise" message. It should then remove Staircase 2 and confirm that the stored StairDetails contains only Staircase 1, which shows that the blank third staircase went too. A case that removes a typical row would also be worth adding once the naming assumption is confirmed.